When the gateway runs on Mono, frames from the VAS on the serial port are never handled. Mono never raises the port's DataReceived event, so commands and requests go unanswered. The gateway must read and process VAS traffic under Mono as it does on .NET.

Right now the run setup opens FlightGear, creates the GW-to-VAS connection, and attaches Run_DataReceived to the DataReceived event of SerialPort_VAStoGW(). The 20 Hz timer comes after that. Under Mono the event never fires, so Run_DataReceived is never called and the VAS side is effectively deaf. Adding a polling timer like the existing t20hz one would add latency and could let ticks overlap. The better fix is a dedicated thread that loops forever calling Run_DataReceived(null, null) and lets the port read block. It gets IsBackground set so it doesn't keep the process alive on exit.

Run_DataReceived must now tolerate null sender and args. It should probably block on the read rather than spin, and that needs a look. The handler also takes on more answer work now, such as the GET_WP and GET_MODE replies. A test should show that a frame written to the port gets processed with no event raised.